Creating a server group checks the caller's authority against the generic group element type, not the server-group type. The rest of the connector is moving to the ServerGroup element type. The check should classify this target correctly so authority is judged against the right kind of resource.

In CreateGroup, the first thing after building serverGroup is a call to RoleUtility.CheckApiExecutionAuthority. It passes the method name from Utility.GetMethodName(3), a list holding only serverGroup.ParentGroupId, ElementType.Group, UserAccountType.Administrators and true. The resource being created is a server group. Other code in this change set, such as a TargetResourceType override, now reports ElementType.ServerGroup. So this call probably classifies the target differently from how the role settings elsewhere describe it. I change only the element type argument to ElementType.ServerGroup.

I leave the call inline, exactly where it is. The comment warns that GetMethodName(3) counts stack frames, so wrapping the call in a helper or lambda would change which method name the check sees. The parent-group list, the Administrators level and the final flag stay as they are. Only the resource kind changes. The type lock and uniqueness check after it are untouched. Other callers that still pass Group for server groups need a look. A test should show that an administrator with authority over the parent group can create a server group, and that a caller without that authority is rejected at this check.